Every property-grid apply handler for a screen object (simple button, bit button, navigation button, register and coil data entry, and others) carries the same show/hide logic in its own copy. Each one works out the enable-task-bit flag and, when the flag is on, resolves the touch-action tag ID from the EB tag address. These copies can drift apart. The show/hide setup for a shape should be applied the same way everywhere, from one place.

Right now the simple-button handler calls SetShapeShowHide with the shape, ShowHideSelect and ShowHide. It then sets ShowHideEnableTaskBit itself, by comparing hScreenMDIObjects.EnableTaskBit against List._listOfBoolValues at the BoolValues.True index. If that is true, it assigns ShapeTouchActionTagID from GetTagTagId(EBTagAddress, true). The same four statements appear in the navigation button, bit button, register data entry, coil data entry and other property handlers. The only differences are the variable names and how names are qualified. So this is one step spread across many call sites. I want to widen SetShapeShowHide to also take EnableTaskBit and EBTagAddress, and have it do the flag comparison and the conditional tag lookup. Each caller then becomes a single call. I prefer this over leaving the callers as they are, because show/hide and the enable-task-bit belong to the same configuration and should not be set up in two halves.

The behaviour has to match exactly. The touch-action tag ID is assigned only when the flag is true, and a false flag must leave the existing ShapeTouchActionTagID untouched, not clear it. The flag and tag are still set right after the show/hide, before ShapeTL and ShapeBR are updated. The old three-argument overload has to go or be updated, and any other caller of SetShapeShowHide that I still need to look at must pass the new arguments. A test should check both flag states: the tag ID is resolved when the flag is true, and left unchanged when it is false.